When a register is online, the plain shift handover still prints and shows only local data. Only the business summary screen ever asks the server, and only when its online flag is set. So a cashier handing over a shift on a connected register gets totals built from whatever is cached locally, not from the server's record for that machine and operator. The handover should use server figures whenever the register is online, scoped to the current machine and operator. Summary mode should keep working as it does now.

Today the constructor sets the filter strings filtMachNo, filtUserId and filtUserName only when type is 2, copying them from the record InitBusinessSummary returns. In the handover branch it calls InitJKD and leaves those filters untouched. Refresh goes online only when TypeFlag == 2 and OnlineQueryFlag are both true, so the plain handover always falls to the local path. OnlinePrint hard-codes query type "6", the summary type. To bring the handover online I need three things. The filters must be filled for both modes. The online branch must open for the handover. And OnlinePrint must send a type that fits the handover.

I'll move the three filter assignments after the if/else so both modes take machno, operid and opername from the JKDInfo they got. In Refresh I'll keep OnlineQueryFlag as the switch for summary mode. For the handover I'll use CommBusiness.systemParam.IsOnline instead. OnlineQueryFlag is a summary-screen toggle, and making handover users set it would be odd, since the handover has no filter dialogs. In OnlinePrint, TypeFlag == 2 keeps "6" and the handover sends "1". I'm inferring that "1" is the server's handover query type. That still needs a check against the server-side contract. I'll also update the comments that say the handover never uses the filters or the server.

Edge cases: OnlinePrint runs synchronously and replaces the lists Refresh just cleared. So if the register drops offline mid-call, the handover probably needs the same error handling the summary path already has, and that deserves a look. The machine-select dialog comment should say the filter is used in summary mode when OnlineQueryFlag is set. Tests should pin down four things. The handover with IsOnline true calls the server with type "1" and the InitJKD machine and operator. The handover with IsOnline false stays local. Summary mode still depends on OnlineQueryFlag with type "6". The filters match JKDInfo in both modes.